Calling GetBytes on a BitArray with big endian gives the same byte order as little endian, so callers asking for big endian get the wrong layout. With big endian, the last 8-bit group's byte should come first. Bit order inside each byte should not change.

In the big-endian branch of GetBytes, the loop runs i from ret.Length - 1 down to 0. It still reads bits.Get(i * 8 + j) into ret[i], so group i always lands in byte i. Walking backwards changes only the order of the writes, not the result. Big endian therefore produces the little-endian layout. The fix is to mirror the group index, so that ret[i] takes group ret.Length - 1 - i. Bit j of each group still goes to bit j of its byte. I could instead build the little-endian array and reverse it. Changing the index in place keeps the loop as it is and avoids a second pass. I'll update the summary to say that big endian puts the last group's byte first. I'll check that the little-endian path keeps its group-i-to-byte-i mapping.

The requirement that the bit count is a multiple of 8 is unchanged. With exactly 8 bits there is one byte, so both endiannesses must give the same value. The OR-accumulation into ret[i] probably relies on the array starting zeroed, which I'll confirm. A test should use 24 bits with a distinct pattern in each group. It should check that the big-endian result is the exact reverse of the little-endian one, and that each byte's bit order is kept. A single-byte case should give the same result for both endiannesses.